The request-acceptance test only checks which requests the gdcRequests grid lists, not whether their text shows in full. Cell text that wraps taller than its row is cut off unnoticed. That test should also fail when any request text is clipped, so users can read whole requests.

In this test class, Cut takes a form and a grid field name and returns the string cell values whose word-wrapped height is greater than the cell height. It measures with TextRenderer.MeasureText, using the cell's inherited font and its width minus 4. Cut is private, so another test class cannot reach it. The request-acceptance test wants the same check on gdcRequests. It should assert that Cut returns nothing once requests 20 and 21 are listed, before any clicks change the grid.

I could copy the measuring logic into that other test, but two copies would drift apart. Making Cut internal shares the one definition inside the test assembly without making it public. Nothing else changes. The check only looks at string values, so non-text cells are not tested. It also depends on rows being laid out at their real sizes when it runs.